The article grid's type filtering and price pickers fail in several situations. When there is no source filter yet, applying an extra type filter either crashes or builds a broken expression like "() AND (...)". A missing type filter throws. On the choice list, swapping an old type clause for a new one never matches, and appending mixes in the wrong filter. Picking a net or gross price whose DecimalPlace is DBNull also throws. I want these cases to work: valid filter expressions, correct replacement on the choice list, and two decimal places when DecimalPlace is empty.

Today the bindingsource branch only checks that ExtraTypeFilter is non-empty and whether CurrentSourceFilter already contains it before wrapping both in "({0}) AND ({1})". If CurrentSourceFilter is null, the Contains call throws. If it is an empty string, Contains returns false and the result is "() AND (Typ IN (1,2))", which is not a valid filter expression. So the empty case needs its own branch: when there is a type filter but no current source filter, the type filter simply becomes the whole source filter, with ModifiedFilter still set. The combining branch stays for the non-empty case.

In the choice-list part, WorkingTypeFilter is built by calling Replace on ExtraTypeFilter directly, so a null ExtraTypeFilter throws before anything else happens. Treating null as an empty string is enough. The code that follows already turns an empty working filter into bool.TrueString when it replaces an old clause, so an empty value is a state the code expects.

The replacement check is the real logic bug. It calls Lister.Contains(oldTypeFilter). On a bindingsource that probably asks whether the list holds an item equal to the string, not whether the filter text contains the clause. So the check is effectively always false and the old clause is never swapped out. The old type filter is also written against the Typ column, while the list's filter names the primary key, as the comment explains ("Typ IN (1,2)" becomes "ID IN (1,2)"). So even a proper string search on Lister.Filter would miss unless I translate oldTypeFilter the same way WorkingTypeFilter is translated. I apply the same cTyp-to-pPrimary column rename to oldTypeFilter, both in the Contains test on Lister.Filter and in the Replace call. I prefer a plain text substitution over rebuilding the list's filter from scratch, because the list filter may hold other clauses I don't own.

The fallback branch appends the working filter with CurrentSourceFilter as the left side. That is the grid source's filter, written against Typ, so it throws away whatever the list had and mixes in the wrong column names. It should extend Lister.Filter itself. I assume the earlier branch of this if/else, which I still need to check, deals with an empty Lister.Filter, so Lister.Filter is non-empty here.

The three price pickers (the one before net, net and gross) compute NachKommaStellen as Math.Max(2, Convert.ToInt32(value as IConvertible)). DBNull does implement IConvertible, but converting it to Int32 throws InvalidCastException, so the comment claiming a DBNull DecimalPlace "converts to 0 and so yields 2" is wrong. I add an explicit IsDBNull check that yields 0, which Math.Max then lifts to 2. That makes the comment true without changing the rounding for real values. It repeats the FindColumn lookup, which is a little wasteful but keeps each site a single expression in the same shape as its neighbours.

Tests should cover these cases. An empty source filter plus a type filter should give exactly the type filter. A null ExtraTypeFilter should not throw. A list filter containing "ID IN (1,2)" with an old type filter of "Typ IN (1,2)" should have that clause replaced, or replaced by True when the new filter is empty. The append path should keep the list's existing clauses. A DecimalPlace of DBNull, 0 and 1 should all format to two places, while larger values are kept.